In the serial-number picker dialog, clicking a row's tick box does nothing because the grid is locked against editing. Users cannot choose serial numbers by clicking, and they cannot clear a serial that arrived already ticked from the list passed in. The box should toggle on each click. Pre-ticked serials should show as ticked and be clearable. OK should return exactly the rows that end up ticked. Serials no longer in stock should still not be listed.

Right now `FrmD_SelectSerial` marks both `dgv_Main` and the `选中` column `ReadOnly`, so a click on the box never starts an edit and the value never changes. The existing test hides this because it writes `Value = 1` straight into the cells, which bypasses the read-only state entirely. When the form fills the grid, it ticks rows whose serial is in `_str_序列号s` (via `Is_选中序列号`) by storing the integer 1, and it stores 0 everywhere else. On OK, it collects rows where `DataType.int_from_obj` of the cell equals 1.

Clearing the read-only flag on the grid and the column is the obvious first step, but it is probably not enough on its own. The column's `TrueValue` and `FalseValue` are the strings "1" and "0", so an integer 1 probably doesn't match what the checkbox cell treats as checked. A click on a pre-ticked row might then not clear it cleanly. I'd rather seed the cells with `true`/`false`, which the box displays directly. The OK loop can stay as it is, provided `int_from_obj` turns `true` (and a committed "1") into 1. I need to confirm that in `DataType` before relying on it, and update the comments in both places so they match the new values.

The test has to drive real clicks, not assignments. I'll make each box the current cell, invoke the cell's non-public `OnContentClick` through reflection, then call `EndEdit` to commit. I'll pass in `sn-2` as pre-ticked and click rows 0, 1 and 2. The result should be `,sn-1,sn-3,`, which shows that one click clears a pre-ticked row and one click ticks an empty one. The shipped `sn-9` must still leave only three rows.